The room-list modal's join confirmation no longer builds against the project's reworked modal and UI-manager code. The ask-modal call now takes a single modal identifier instead of separate styling, cancel-button and duplicate-id options. Short `UiManager.CommonUiManager` references also need to resolve to the `Managers.UiManager` namespace. Update this modal so joining, reconnecting and spectating a room still work as before.

Right now `CurrentClient` and the join progress call reach `UiManager.CommonUiManager` through a short name. Elsewhere in the project, files that touch `CommonUiManager` are switching to the full `Managers.UiManager` prefix, probably because the short form is ambiguous or no longer resolves from the `Modal` namespace. I do the same here rather than add a using, which could bring in other names that clash.

The two `ModalsManager.StaticDisplayAskModal` calls pass `withWarningColor: true`, `removeCancelButton: true` and `idForDuplicate: JoinConfirmationModalId`. One is the reconnect prompt, the other is the player/spectator choice. The reworked signature takes `modalId`, matching the `customDialogId` to `modalId` renames in the other UI manager. So I pass `modalId: JoinConfirmationModalId` and drop the other flags. That drop is where I have to be careful. I need to check what the new method does by default about warning colour and the cancel button, so the confirmation does not quietly gain a cancel button or lose its styling. The id still has to stop a second confirmation from stacking when the user clicks again. The click-time session recheck stays as it is. A test should open the join modal twice and see one confirmation. It should also cover the reconnect, player and spectator paths, checking that each still reaches `TryJoinRoom` with the right `asSpectator` value.